The TORVEZA sources do not compile cleanly because their using directives point at namespaces that no longer resolve, such as the bare DBAccess namespace and old CGI or device-searching namespaces. The database access namespace should be referenced consistently, and stale imports should go, so the project builds again.

This file imports Lorvolin.Bus.AdminConsole.AcRecCamCtrl.CGI, Lorvolin.Bus.AdminConsole.AcProtocol.DeviceSearching and a bare DBAccess namespace. The database layer now lives under Lorvolin.Bus.AdminConsole.dbAccess, with a lowercase "db", and C# namespace lookup is case-sensitive. So both the bare DBAccess import and the Lorvolin.Bus.AdminConsole.DBAccess form used in sibling files fail to resolve. The CGI and DeviceSearching imports probably point at namespaces that are gone or that this file no longer uses, so I drop them rather than recreate them. I still need to confirm that nothing in this file depends on types from them.

The same fix has to go across the TORVEZA files. I switch every DBAccess namespace import to dbAccess, drop the DBDataItemName alias into DBAccess, and drop dead imports such as IctuxCommon and ReportGenerator. Where DeviceCtrl, AppLogCtrl and SharedInstance are classes rather than namespaces, I change the directive to using static. The test is simply that the whole project compiles with no unresolved names or ambiguous type references.